The on-account-sale queue message no longer fits the reworked IMxMessage contract. The interface now requires Compress and no longer declares Send, so the class fails to build. It needs to match the contract again, and its sending behaviour must not change.

Today Send is bound to IMxMessage.Send, and Compress is a plain Sub that callers holding an IMxMessage reference cannot reach. The interface now declares Compress and has no Send, so one binding points at a member that no longer exists and one required member is missing. The alternative would be to keep Send on the interface with one shared signature. The message classes differ too much for that: this one takes only a priority, while the finalisation message also takes a queue type. So I'll bind Compress to IMxMessage.Compress and leave Send as an ordinary public method.

Neither body changes. Compress keeps its IsCompressed guard, so repeat calls do nothing. Send still goes through QueueNumber to the OnAccountSales queue. The sibling message classes already drop the Implements on Send, and on QueueNumber where it appears. A test should call Compress through an IMxMessage reference twice and check it compresses only once. It should also check that Send still uses OnAccountSales, QueueNumber and the given priority.